The Tableau permission and object readers page through REST results (users, groups, group members, project and data source permissions, workbook and data source default permissions), issuing one request per page. Each HttpWebResponse and its StreamReader is read and then left open, never closed. On large sites with many pages this holds connections and buffers until garbage collection, which can exhaust the connection pool and make later requests stall or time out. We want every page's response and reader released as soon as its body has been read. Parsing, paging and error behaviour should stay exactly as they are now.

Today each paging loop in this file follows the same pattern. It builds an HttpWebRequest and sets KeepAlive, the X-Tableau-auth header and the session cookie container. It then calls GetResponse, casts the result with `as HttpWebResponse`, wraps the response stream in a UTF-8 StreamReader and calls ReadToEnd into `content`. After that, `content` goes to ParseTableauPagination to get the running total, and then to ParseTableauUserOrGroup with a label that records which listing the entry came from. Neither the response nor the reader is disposed. The loop runs once per page, so one large site can leave many undisposed responses waiting on finalization, and the underlying connections stay tied up until then.

The fix is narrow. I declare `string content` before the read, then wrap the response and the reader in nested using statements and assign `content` inside the block. Everything after that block keeps using `content` exactly as before. The pagination totals (totalItems, totalItems1, totalItems2), the labels passed to ParseTableauUserOrGroup and the `aclAccounts.Count <= 0` check all stay the same. I prefer stacked usings over try/finally with explicit Close calls because they are shorter and read the same in all six places. Disposing the reader alone would probably close the stream, but disposing the response as well is explicit and does no harm.

Other readers that page through Tableau the same way need the same change: the site objects readers, the login and view fetch, and the readers that log the body at Debug level. I am changing those too, in their local style (cast syntax, `String` versus `string`, variable names) so each diff stays small. One comment elsewhere says the response and reader are never disposed. Once the usings are in place that is no longer true, so that sentence goes. The comment in this file that says GetResponse throws on non-success status and ends paging through the outer catch stays accurate.

Edge cases. If GetResponse throws, the using never starts and control goes to the outer catch as before, so error handling does not change. If ReadToEnd throws part-way, the using now disposes both objects before the exception leaves, which is an improvement. The `as HttpWebResponse` cast could in principle give null. Disposing a null resource in a using is harmless, but `response.GetResponseStream()` would still throw a NullReferenceException, the same as it does today. I am keeping the `as` cast rather than changing it to a direct cast here, so that edge case behaves exactly as before. `content` is definitely assigned before use, because the only way past the block is a normal read.

Nothing outside the read moves into the using scope. I keep parsing outside deliberately so the connection is released before the XML work starts, and a slow parse does not hold the socket.

For tests: a fake or stubbed HTTP endpoint that serves several pages should still produce the same accounts and totals as before. A test that counts open responses, or caps the connection limit low (ServicePointManager's DefaultConnectionLimit, for example), should show paging finishing without stalling over many pages. A test where the server returns an error status should confirm that paging still stops through the outer catch, as the existing comment describes.